A skinned panel with rounded corners, placed on a SuperFormPanel page, shows its own solid back colour in the corners where the skin is transparent. The corners should show the page's background instead, so the panel blends into the page. This should be opt-in per panel and should repaint when it is toggled.

Today the panel's OnPaint calls the base and then draws its skin on top. Background painting is left to the default OnPaintBackground, which fills with the panel's BackColor. Wherever the skin leaves pixels unpainted, such as the rounded corners, that flat colour shows instead of whatever the page behind draws. Transparent back colours in WinForms only copy the immediate parent, and badly. A cleaner approach is to have the panel ask the page itself to draw its background. I need a boolean property whose setter calls Invalidate. When it is on, the panel walks up the Parent chain to the nearest SuperFormPanel. If there is none, it falls back to the base behaviour.

Positioning uses the panel's screen origin converted into the page's client coordinates. That makes nesting inside intermediate containers work. I translate the Graphics by the negated offset and pass a clip rectangle at that offset with the panel's ClientSize, wrapping the call in Save/Restore. SuperFormPanel has to expose a PaintPanelBackground method that accepts such PaintEventArgs, so that needs adding or checking there. A test should confirm that the corners match the page's background at various nesting depths, and that the base path still runs when the property is off or no page exists.